The post-match panel loader throws null-reference errors in two situations. One is when no UIManager singleton exists yet, for example in test scenes or early in startup. The other is when the reused controller has no Canvas component. The panel should load and show without crashing in both cases.

When no controller is cached, the loader reads Singleton<UIManager>.Instance.DevR16_Active to choose between PostMatchController_r16 and PostMatchController in its children. If the UIManager has not been created, that access fails, or possibly builds an instance as a side effect, depending on how Singleton behaves. I need to check that. Guarding the read with HasInstance means a missing UIManager simply falls back to the regular PostMatchController. That is a reasonable default, because the r16 path is a dev toggle.

Later, when the loader re-enables a hidden panel, it calls GetComponent<Canvas>() and then reads .enabled without checking the result. A controller without a Canvas then throws. I'll add a null check so that case just skips the re-enable. Requiring a Canvas would be stricter, but panel prefabs may legitimately lack one.

Tests should cover three cases: loading with no UIManager present picks the standard controller, loading a controller without a Canvas does not throw, and a disabled Canvas is still re-enabled.